Field program rows with a blank field name still get turned into row objects, and those objects carry an empty field name. Such rows are incomplete and should be skipped like other incomplete rows, so that no field programs without a target field appear.

In the row-parsing code the guard checks that subtypeCode, tableName, programType and programName are all non-empty. fieldName is read too, but the guard never checks it, so a row with an empty field name still produces a row object carrying that empty name. The comment even says so. The fix is to add fieldName to the same guard and rewrite the comment to list all five required values. That is simpler and more consistent than having each caller filter on FieldName afterwards. The subtype handling inside the block, where only the literal "Default" maps to -1, stays as it is.

A rejected row probably now comes back as null, so callers have to cope with that. The reader loop that calls SSFieldPrograms.ReadRow dereferences r.TableName straight away, so it needs a null check before its existing emptiness checks. Tests should show that a row with an empty field name is skipped and that full rows still parse as before.